In-progress records for project documents need to carry one more yes/no state than they do today, probably so that views of high-volume projects can tell in-progress items apart when opening them. Every place that claims an unprocessed document has to set that state clearly, not leave it implied.

Today an InProgressProjectItem is built from the document id, the document name, a timestamp and the user name. It is built in two places, each handling a document whose status is ProjectItemStatus.Unprocessed. One is the GetNextProjectDocumentId path, which adds the record under documentId and saves the project in a finally block. The other is a loop over children, which adds the record under child.Id. I am giving the constructor a required boolean and not an optional one with a default. That way the compiler flags every call site and each caller has to choose the value. Both of these paths claim a document for the first time, so each one passes false.

Other constructors of the record, along with any code that reads or writes it when the project is saved and loaded, probably need a look so the new value is kept. A test should check that a document claimed from the Unprocessed state gets a record with the flag set to false, and that the value survives a save and a reload of the project.